The form's two edit-state flags have unclear names, asta and astb, and a region header comment is the only place that says one means "editing" and the other "adding". Every key, mouse and focus handler that guards on them is hard to read and easy to get wrong. Rename them to descriptive names and update every comment that refers to them, with no change in behaviour.

At present asta marks the editing state and astb the adding state. StartEditing sets asta and switches the toolbar to save/restore. CancelChanges and the save path clear both. ConfirmPendingChanges clears only asta, even when the list is empty. Across the partial class, handlers such as atli, atlj, atlk, atlo, the Up/Down key case, the payment and allocate Enter/Leave handlers, and RecalculateAmount test "neither flag set" before calling StartEditing, or "either set" before writing amounts back to asrg. Because the names say nothing, the doc comments keep spelling out "astb or asta" to make sense. I want to rename them to bIsEditing and bIsAdding everywhere, including the region header and the comments that mention them.

I considered folding them into one combined "dirty" property, since most guards test both together. The code does use them separately, though. StartEditing sets only editing, and ConfirmPendingChanges clears only editing, so merging them would change behaviour. A plain rename is the safe step. I need to rename the field declarations too. Any missed use will fail to compile once the old names are gone. Any lookup by string name, for example through reflection or a designer, would not fail that way, and still needs a check. Some guards use & and others use &&. I will leave those as they are, so nothing but naming changes. A test should confirm that a non-Enter, non-Esc key sets editing and astp. It should also confirm that Cancel and Save clear both flags.